The audio and camera control code in the media device class repeats the same two-step pattern many times. It fetches the shared ZmfEngine into a throwaway local (variously named engine, engineOutput or dealEngine) and then calls dealAudioInput, dealAudioOutput or dealCamera on it once. The locals carry no meaning and their names are inconsistent, which makes these methods noisier to read and review. I want these call sites tidied so the engine is used inline. Behaviour, logging and result handling must stay exactly the same.

Today every path that starts or stops an audio input, audio output, loopback input, camera, switched camera or video-file capture builds a parameter object first. It then writes ZmfEngine.shared() into a local and, on the next line, calls one deal method on that local and keeps the JCResult. Each local is used exactly once. Nothing else in these blocks reads it: after the call the code only looks at result.succ, camRet.succ or inputResult.succ and logs or updates state such as InputLoopbackStarted.

There is no functional problem here. The need is readability and consistency. The same idea appears under three names, engine, engineOutput and dealEngine, and a reader could wonder whether the different names mean different engine instances. They do not, because all of them come from ZmfEngine.shared(). Collapsing each pair into a single line that calls the deal method straight on ZmfEngine.shared() removes that doubt and shortens every method by one line.

I considered a different approach: a field or property on the class that caches the engine once, with each site going through it. That would be a bigger change. It would add a new member and tie the lifetime of the cached reference to this object. It could also change behaviour if shared() ever returns a different instance, for example after some reinitialisation. I have not checked how shared() is implemented, so I want to keep calling it at exactly the same points as now. Inlining keeps one call per operation, in the same order, just as the code does today.

Edge cases are minimal. Evaluation order is unchanged: the parameter object is fully set up before the call, and shared() is still evaluated immediately before the deal method. If shared() could return null, the old code would throw a NullReferenceException on the next line, and the new code throws the same exception on the same statement. The behaviour matches in that case too. One site sits in the else branch of the audio input start. Another comes right after an optional stopOutput() in the output start path. Names such as inputResult, result and camRet stay as they are, so the code after each call compiles without edits. In the switch and stop camera blocks, the dealEngine locals were scoped inside the block. Removing them cannot create a conflict with names elsewhere in the method.

Nothing outside this file should need to change, since no public member is added or removed. I will still search the file for any later use of these locals I might have missed. The compiler would catch one anyway, so a clean build is the real check.

For tests, the existing behaviour should be locked down rather than new behaviour added. Starting and stopping input succeeds or fails according to the JCResult, and so do output, loopback input, camera start/stop/switch and video-file capture stop. The same log lines should appear, and state flags such as InputLoopbackStarted and the stored _audioOutput should update as before. If the engine can be faked, asserting that each operation makes exactly one deal call with the expected start flag and ids would confirm that the cleanup is purely cosmetic.